The 12 Cards wheel's centre component is a near line-for-line copy of the 52 Cards wheel's centre. Both have the centre animation, the power-spin badge that shows the multiplier's sprite, the swell on a power spin, the tween reset before a new spin and the coin shower of a big win. Any fix to that behaviour has to be made twice, and the two copies can quietly drift apart. The 12 Cards centre should share the 52 Cards behaviour outright. It should keep only what is its own: playing a centre animation while putting the wheel back to a given state.

Today WheelJJ is a plain MonoBehaviour with its own fields: centerWheel, powerSpinImg, powerValSprite, coins and coinsTime, which defaults to 3. Its methods are the three ShowPowerMode wrappers for before the spin, after the spin and on reset, and ScalePowerModeOnSpin, which scales the badge to 1.3 over 0.3 seconds and back. It also has StartCenterWheelRotation, ThrowCoins with its private HideCoins, CancelTweens and a private ShowPowerMode. The badge shows only when powerSpinMode is set, powerSpinValue is above 1, and powerSpinValue - 1 is inside powerValSprite. Wheel52C describes exactly this behaviour for 52 Cards. The only thing WheelJJ adds is the method that plays anim on centerWheel and state on the wheel's own Animator.

The duplication is the problem, not any one bug. I want WheelJJ to derive from Wheel52C, drop everything it repeats, and keep just that extra method. I'm also widening Wheel52C's summary to say that 16 Cards, Spin 2 Win and 12 Cards share it. I'm not deleting WheelJJ and pointing the 12 Cards scene at Wheel52C, because the state-resetting method is specific to 12 Cards. Keeping the type also means existing prefab references to the WheelJJ script and any callers typed as WheelJJ keep working.

The risky part is Unity serialization. Inherited public fields serialize under their own names. If Wheel52C's fields are named exactly as WheelJJ's were, the inspector wiring on the 12 Cards prefab carries over. If any name differs, that reference comes up empty, so I need to compare the field lists one by one. The remaining method reads centerWheel, so that field must be at least protected in Wheel52C. I also need to check that Wheel52C's coinsTime default is 3 as well, though a value saved on the prefab would override it anyway. Wheel52C probably keeps HideCoins private and calls it through Invoke by name. That is worth a look to be sure the string lookup still finds a private base-class method on a subclass instance.

Callers of the 12 Cards wheel keep using the same method names, so they shouldn't need edits as long as Wheel52C exposes those same public names and signatures. I still need to confirm that before relying on it. Nothing in the remaining method changes: it still plays anim on centerWheel and then plays state on GetComponent<Animator>().

A test on a 12 Cards wheel should pin down the badge condition. The badge is hidden when powerSpinMode is false, hidden at value 1, and hidden when value - 1 reaches the sprite array's length. Otherwise it shows powerValSprite[value - 1]. The test should also check that CancelTweens returns the badge to scale 1, and that ThrowCoins shows the coins and hides them after coinsTime. Finally, it should confirm the state-resetting method still drives both animators, and that the prefab's fields are all still assigned after the switch.